Every SqlException handler in this BaseTools data-access class repeats the same three lines: it copies the error number into a local, wraps the single State byte in a new one-element byte array, and then calls SqlClient.ExceptionMessage. The wrapping serves no purpose and makes the handlers noisy and easy to get wrong when copied. The handlers should report the error number and state directly. What each method returns on failure (false, null or 0) must stay the same. Users should see exactly the same error messages as before.

Right now each catch block that handles SqlException does the same thing. It stores ex.Number in a local called exnumber and builds byte[] exmsg = { ex.State }. Then it hands both to SqlClient.ExceptionMessage and returns the method's failure value: false for the boolean methods, null for the ones returning objects, 0 for the counting ones. The array only ever holds that one byte, so it is not really an array of messages. It is the state value in a wrapper, and the name exmsg suggests something it is not. This sits alongside other small cleanups of redundant conversions and allocations in the solution, such as a ProcessStartInfo that gets constructed twice.

I want each handler to call SqlClient.ExceptionMessage(ex.Number, ex.State) directly. That depends on ExceptionMessage accepting a plain byte for the state, and I still need to look at its current signature. If it takes byte[], I either change the parameter to byte or add an overload. I also need to check whether it reads anything beyond element 0. If it only indexes [0], switching to a single byte loses nothing. Any other callers across the solution that still build the array then need the same update, or the old signature has to stay.

I could pull the whole catch body into a private helper in this class. But the handlers return different failure values, and inlining the call already removes the duplication that matters. So I keep each catch block and only simplify the call. The finally blocks and return values stay untouched in all eight handlers.

A test should raise a SqlException with a known number and state in at least one method of each return kind. It should check that ExceptionMessage receives that number and state and produces the same text as before. It should also confirm that the method still returns false, null or 0 as it does today.